Restoring from a damaged backup into an existing 2020a database wipes the live data before the backup is found to be invalid, so the user loses everything. A corrupt backup should be refused while the live database stays untouched, for both the 2017a and 2016a import paths.

In the OMSqlite2020a converter, when buildNew is false, the tables are emptied right after the backup-file section. That happens before the "Verify tables" region and the row counting. A corrupt source therefore throws "Invalid datafile encountered:" only after EmptyTables has already cleared the live database. I'll move the clearing so it runs after the verification and the count total, still guarded by !buildNew and still wrapped as "Cannot clear table". I'd rather move the clear than wrap everything in a transaction and roll back, because the checks don't need the tables to be empty. The 2016a converter probably goes through the same routine, but I still need to confirm that.

The existing corruption test overwrites the source bytes with 0x5A and checks that Sql2017a2Sql2020aCopy throws. I'll extend it. First seed a Noritsu minilab into _om2020a. Then assert that both Sql2017a2Sql2020aCopy and Sql2016a2Sql2020aCopy throw the "Invalid datafile encountered:" message. Finally confirm that the single minilab named "Noritsu" is still there.